The warehouse-location picker in the data layer is built against a lookup dialog and an OK-status value that the shared libraries no longer provide, so it cannot be used. It should open the common lookup dialog and act on a pick only when the user confirms.

Today the picker builds a query over h_v_K3_StockPlaceByWH filtered by the long warehouse id and ordered by HNumber. It then opens a frmHlpInfo_View and treats the pick as accepted when OKTag equals Enum_OKTag.OKTag. The shared pieces now define frmHlpInfo in Pub_Control, and ClsPub.Enum_OKTag has only OKNotShow and OkShow. So both old names point at nothing, and the picker has to follow them. I could add a wrapper view form or an alias enum member so the old names keep working, but that would leave two names for one dialog. Moving this caller onto the shared dialog is the smaller fix, and ClsGy_Base_View.RefreshView already uses frmHlpInfo and OkShow.

OKTag defaults to OKNotShow, and frmHlpInfo sets OkShow only when OK is pressed or a row is double-clicked, with a current row. So cancelling, or closing with no row, falls outside the check and leaves the selection untouched. The pick still goes into the base oModel rather than omodel, and cells 0 to 2 are read for ID, code and name. Other callers probably still name frmHlpInfo_View or OKTag and need a look. A test should confirm a row and check that oModel holds that location. It should also cancel and check that oModel is unchanged.